Report assay items lose their title when they are serialized and read back. A round-tripped item, for example one deep-cloned through serialization, no longer equals the original. Title needs to survive the round trip, and older saved data that lacks it must still load.

The deserializing constructor of this report assay item reads conclusion, printReferenceValue and tubeName. GetObjectData writes judgeByCt, printReferenceValue and tubeName, but neither side handles Title. Anything that goes through SerializationInfo therefore comes back with Title unset. That covers SerializationHelper.DeepClone, saved reports, and report info clones. An AreEqual check between the original and the copy probably fails whenever the comparison looks at Title. I will write Title under the key "title" and read it back.

Data already saved has no "title" entry, so the read must not break loading. The sibling models handle new fields by wrapping the read in a try/catch and leaving the value at its default. I follow that pattern here rather than adding a version field, which this class does not seem to have. The test should build an item with Title "A" and TubeName "Tube 1", deep-clone it through serialization, and assert that AreEqual still holds.